Three of the touch-driven skill handlers in SkillManager store the tapped object in a local called `obj`. The name says nothing about where the object came from, which makes these near-identical handlers harder to read and review. I'd like the local to say plainly that it is the object under the player's touch. Gameplay behaviour must not change at all.

Each of the three handlers waits for `Input.GetButtonDown("Fire1")`, asks `_puzzleMain.GetObjectUnderTouch()` for a GameObject, and returns early if it is null. The first two then look for a `Tile` component, and the third for an `EnemyController`; the third also passes the object to `_caster.AttackNormal(1000, ...)`. In all three the value is held in `obj`, which forces a reader to look back at the assignment to know it is the touched object and not, say, the caster or a target chosen some other way. I'll rename it to `objectUnderTouch`, matching the method it comes from.

I'll do a plain local rename and not pull the shared lookup-and-null-check into a helper. The handlers differ after the lookup, and merging them is a larger change than readability calls for. The rename has to reach every use: the null checks, all three `GetComponent` calls, and the `AttackNormal` argument. A missed use breaks the build rather than changing behaviour. Because the new name is only local, nothing outside these methods needs to change. The comment about `_caster` being null when a skill is started by id is a separate matter that deserves its own fix, so I'm leaving it alone here. No new test is needed. Existing tests of these skill handlers, if there are any, should pass unchanged, and a successful build confirms that every use was renamed.